Several systems under the Systems namespace no longer compile, or probably bind to the wrong thing, because the bare name Time resolves to something other than Unity's engine clock. World loading needs timeScale set to 1 and 0 again, and the unscaled-time timers need to keep working.

The world load state machine sets Time.timeScale to 1 while preparing, so the progress bar keeps moving after a paused match. Just before the state becomes ReadyToRun it sets timeScale back to 0. These systems call GetSingleton, so they are probably ECS systems. Such a system base class probably exposes its own Time member, which shadows UnityEngine.Time. The bare name then no longer reaches the static class with timeScale and unscaledDeltaTime. I will write UnityEngine.Time at each call site. A using alias or a rename would be less explicit than that, and the full name cannot become ambiguous later.

The same shadowing affects the counter, the refresh timer and the Twitch poll timer in other systems, so each of their unscaledDeltaTime reads needs the same fix. Behaviour should not change. A test should check that loading leaves timeScale at 0 when it reaches ReadyToRun. It should also check that the poll timer keeps counting down while the game is paused and never drops below 0.